When enabling a device for a user, the app can crash. If the lookup of the currently enabled device comes back empty, building the dissociation prompt throws. Also, API errors other than not-found while fetching the device are swallowed, so the flow goes on with no device to link. Both cases should behave predictably.

Right now the dissociation data sets RequireDissociation to whether deviceToDisable is non-null. The very next statement then dereferences deviceToDisable with null-forgiving operators to read the name. So an empty deserialization result gives a null reference exception, even though the flag already says no dissociation is needed. I'll switch to null-conditional access, so an empty answer yields no name and no dissociation requirement. UserDeviceToDissociateId is still set from currentlyEnabledUserDevice either way. Callers probably check RequireDissociation before reading the name, but that needs a look.

In the device lookup catch, only NotFound triggers CreateUserDevice. Any other APIServiceException is silently dropped, so device stays null and the later linking works with nothing. Rethrowing with a bare throw keeps the original stack and lets the caller's error handling show the failure. Tests should cover two cases: a null DeviceDto gives RequireDissociation false and a null name, and a non-NotFound reason propagates instead of returning quietly.